The playlist sources in the PlayFolder namespace carry misspelled and transposed names. The private fetch method is spelled "Getlsit", and the lyrics method and related names use "RCL" when the lyric format is LRC. This makes the code harder to read and search, and it invites mistakes when someone adds a new source. Rename these consistently to the correct spelling across every source and the shared HTTP helper. Behaviour must not change.

In this source, the private Getlsit only downloads when _idlist is empty. On success it resets i to 0. GetURL calls it up to five times until the list fills. GetRCL reads the song at index i and passes its Title and Name to _HttpClass.SearchRCL. The regex constant that pulls an id is named RCLmatchid. Every one of these names either misspells "list" or swaps the letters of LRC. The doc comment on GetURL repeats the misspelling too. Nothing is broken at runtime, but the names are inconsistent with the lyric format they handle.

I'll rename the names in place rather than add aliases or wrappers. GetRCL is a public member that the other sources implement the same way, and it probably comes from the shared PlayInterface. A single name is better than old and new side by side. For that reason the rename has to go out everywhere together. That covers the interface declaration, every implementing source (fenghuang returns null, and others call SearchRCL or build lyric URLs from an RCLURL field), the SearchRCL method on the HTTP helper, the RCLURL property on bauduzClass, and any caller of GetRCL in the UI. I still need to check for those callers. Comments that mention Getlsit also need updating, as does the regex group named RCL in the source that parses lyric scripts. The group name has to match between the pattern and the Groups lookup, or the capture silently comes back empty.

Since this is a pure rename, logic must stay identical. That means the same empty-list guard, the same five-attempt loop, and the same bounds check on i before indexing. A test should confirm the project builds with no leftover old names. It should also confirm that, for a source with a populated list, GetLRC returns the same lyrics text that GetRCL returned for the same song.